The analysis screens of the client need several things the WCF service cannot give them today. They need to find which bank cards and which persons already have archives in a task. They need filtered bank detail records between two groups of accounts. They need phone and bank-card relationship statistics, per-account in/out totals, base-station analysis, per-person statistics and bill trend figures. They also need a fast-in/fast-out result shaped for the tactics view, listing counterparties with their detail records. The business layer is gaining this logic. Until the service exposes it, remote clients cannot reach any of it.

The service class is a thin façade. Each operation, such as GetBankBillFastInOutAnalysis just above the insertion point, forwards its arguments to analysisManager and returns the result, and the bank attribution methods go to bankDataManager. The service contract interface in RelationshipDepict.Interface is getting eleven new operations: archives for cards and persons, GetBankCardDetailsByFilter, phone and bank statistics, other-statics by account, account in/out statics, GetJzAnalysis, GetPersonStatic, GetBillTrendStatistics and GetBankBillFastInOutAnalysisForTactics. The business interface is getting matching methods. So this class must implement the same signatures or it will not compile against the contract.

I'll keep to the existing pattern: one-line delegations to analysisManager, placed right after the existing fast-in/out method so related analysis calls sit together. I could put filtering or defaulting here, but the business implementation already does that, for example by treating null card lists as empty and ignoring MinValue dates. Doing it twice would split the rules across layers. The return types must match the contract exactly, with fully qualified Dto names as the neighbouring methods use. FastInOutTacticsDto carries a dictionary keyed by counterparty account, and it is already marked DataContract/DataMember so it can be serialized.

Other parts also have to change. AnalysisManager now takes an ITargetManager in its constructor, so the IoC registration probably needs a look to make sure that dependency resolves. A test should go through the service rather than the manager. For example, it should call GetBankCardArchives and GetPersonArchives with a task id and a null or empty list and check that an empty list comes back rather than an exception. It should also check that GetBankCardDetailsByFilter with an other-number list returns only records between the two account groups.